Callers of the event interpreter's entry points have to pass every argument, even when there is no character, no battle card or no completion callback. They end up passing explicit nulls. The callers that have nothing to supply should be able to leave those trailing arguments out.

Right now IE_InterpreterEventEffect requires a BaseAction array, a CharacterInBattleModel, a BattleCardModel and a CallBack. InterpreterOptions requires an EventOptionConfig, the character data, a BattleCardModel and a CallBack. Several views have the same problem and are getting optional trailing parameters at the same time, for example MessageView's ShowConfirmMessage, CardBrowseView.ShowCards and BattleDeckView.AddOneNewCard. The fix for this interpreter is to default the trailing parameters to null. For the coroutine that means characterData, battlecard and CallBack. For InterpreterOptions it means bcm and CallBack. Its characterData stays required.

I'm choosing default parameters over adding overloads. Overloads would multiply the entry points, and every existing call with all arguments keeps compiling unchanged either way. The risk is inside the method bodies. Any code that dereferences characterData, battlecard, bcm or CallBack without a null check would now fail for callers that omit them. I still need to look at how the action loop and the option handling use these values, and guard them where needed. A test should run each entry point with the optional arguments left out and check that it finishes without an exception.